Each dialog's metaclass keeps its single shared instance in a field with a short, different, cryptic name per dialog (mj, mf, ma and so on). Callers want one consistently named, properly typed way to reach each dialog's metaclass. The dialogs also carry an alias to the report generator library they no longer need.

Right now the static constructor of MetaTSrcInputDlg builds a TSrcInputDlg.MetaTSrcInputDlg and stores it in mj, then forces TSrcInputDlg's type initializer through RuntimeHelpers.RunClassConstructor. Other dialogs do the same with mf, ma, mm, mb, ml, mn and me. I still need to check where those fields are declared and what type they have. Either way, nothing links the name to the dialog, so any code that wants a dialog's metaclass has to know its letter. I'll give each metaclass a public static field called Instance, typed as the metaclass itself, and assign it at the same point in the static constructor. I mark it `new` because the base LraBaseForm.TAForm metaclass probably already has an Instance member, which I need to confirm. A typed field that hides the base one avoids casts at the call site.

Every reader of mj and its siblings has to move to Instance, and I need to decide whether the old fields stay. I'm also dropping the reportManager alias for RCW_ReportGeneratorLib.report_manager, after confirming nothing in the file uses it. Tests should check that Instance is non-null, has the exact metaclass type, stays the same object across accesses, and that TSrcInputDlg's static setup has run by the time it is read.